The song item's open/locked display code passes every SetActive flag as a named `value:` argument. This is noisier than the rest of the codebase should be. I want it written in plain idiomatic Unity style, with the shown and hidden blocks and buttons behaving exactly as they do now.

In SongItem, the branch on isOpen toggles four objects. When the song is open, left_block_active and play_btn are shown, and left_block_passive and buy_btn are hidden. When it is locked, each of those is reversed. Every call is written as SetActive(value: true) or SetActive(value: false). The named argument changes nothing, since SetActive takes a single bool. It only adds clutter, and I'd like the whole project to move to the plain positional form.

I'm keeping this to a pure readability pass. I won't restructure it into four SetActive(isOpen) / SetActive(!isOpen) calls, even though the symmetry invites it. That would be a logic rewrite rather than a cleanup, and harder to review. The same style cleanup goes into the related scripts: StarDisable, Stars_GUI, URLController, and the others. A test only needs to check that the open and locked states still show and hide the same four objects as before.